Settings files don't behave the same on every machine. When a bin lists several comma-separated source candidates and one resolves to a plain signal (one with no multiplexor attributes), the remaining candidates are still tried. That can add extra signals, even though the candidates are meant to be tried only until one succeeds. Colour block size, range and stop values are also written and read using the machine's own number format, so a file saved on one machine can load wrongly, or lose those values, on a machine with a different decimal separator. These files should load the same everywhere.

In the bin-loading loop, each bin's Source is split on commas and the candidates are tried in order, skipping the rest once success is set. The comment already says so: a resolved plain signal does not set success. When MultiplexorSignalAttributes is empty, the code adds the result of callbacks.CreateCanSignal to signals and simply carries on, so a later candidate can add a second signal for the same bin. That goes against the intended "first one wins" rule. The fix is to set success right after adding the plain signal, the same way the multiplexed path probably does. I also trim the comment so it no longer describes the old quirk. The loop's early check on success then handles the rest, and the loop needs no other restructuring.

The second problem is number formatting. The colour block's size, range_min, range_stop_1, range_stop_2 and range_max are parsed with a plain double.TryParse, which uses the current culture. The writer calls ToString() with no culture as well, so the decimal separator depends on the machine. A file written where "." is the decimal point and read where "," is probably either fails to parse, and the attribute is silently skipped, or misreads "." as a group separator and inflates the value. I want both sides pinned to the invariant culture.

On the read side I pass NumberStyles.Float and CultureInfo.InvariantCulture. That leaves out thousands separators on purpose, so a stray "," is rejected instead of being folded into the number. On the write side, the range and stop values and the Size get ToString(CultureInfo.InvariantCulture). The size matters most here, because GetValuesFromParenthesis expects two values. A culture-formatted Size probably uses a different list separator on comma-decimal machines, which would break that split. One edge case: files already saved on a comma-decimal machine hold values like "1,5". Under invariant parsing these now fail and the attribute is ignored, so those files fall back to defaults rather than misloading. That seems the lesser harm, but it's worth noting.

Tests should round-trip a colour block with fractional size, range and stop values while the current culture is set to something like de-DE, and check that the values come back exact. A file written under one culture should also read identically under another. For the bins, a Source with a plain signal first and another candidate after it should produce exactly one signal.